When a LinearPath is stored in local space, sampling by z coordinate or by fraction of length gives inconsistent results. Positions inside the path come back in world space, but positions at or beyond either end come back as raw stored points. Objects clamped to a path's ends then jump to the wrong place. Every sample, end points included, should come back in world space.

Both sampling methods, the one taking zPos and the one taking t, clamp early. If zPos <= StartPoint.z, or t <= 0, they return StartPoint as stored. If zPos >= EndPoint.z, or t >= 1, they return EndPoint as stored. Only the interpolated branch passes through ConvertToWorld, and the header comment says just that: interpolated samples are converted. So for a path kept in local space, a caller gets two coordinate spaces from one method depending on where it samples. Near the boundary, the result jumps by the transform's offset.

The fix is to wrap the four early returns in ConvertToWorld, so every return path goes through the same conversion. I'll update the header comment to say end points are converted too. I don't want to change what StartPoint and EndPoint themselves return, because other code probably reads them as stored values, and that still needs a look. The clamping comparisons stay as they are. A test should use a path in local space with a non-identity transform. It should check that sampling at t = 0 and t = 1, and at z values below the start and above the end, gives the world-space end points. It should also check there is no jump between t = 1 and a t just below it.